The members of the main window's tab selector and the tab bar it wraps have unreadable names. Every caller, including the main window and the commands that move tabs between windows, has to guess which member counts tabs, which selects a tab, which removes one, and which event fires on close. That makes tab handling hard to review and easy to misuse.

Please give these members names that say what they do, and update every caller to match. Behaviour must stay exactly the same: selection, focus, closing, removal, layout, and restoring the selected tab on startup.

The selector class is MainWindowTabSelector. Its public surface is a set of members whose names give no hint of their purpose. One returns tabStrip.Children.Count() - 1, probably to leave out the add button that the tab bar adds as a child. Another exposes the MainWindowTabBar itself. Others recompute child bounds from OnBoundsChanged and the hidden-strip setter, add a TabItem or build one from a title, content and BrainAvailability, remove a tab with a keepWindowOpen flag, close a tab, and select one with an optional focus flag. There is also an event raised with TabItemEventArgs just before a tab is closed. The tab bar has the same problem with its list of tabs, its add, remove and get-by-index methods, its layout routine and its layout event. Callers read as chains of underscores, such as current.<selector>.<bar>.<list>.

Nothing here is broken in behaviour. The need is purely readability. So I want a rename and nothing more. I'll use TabCount, TabBar, UpdateLayout, TabClosed, AttachTab, AddTab, RemoveTab, CloseTab and SelectTab on the selector. On the bar I'll use Tabs, AddTab, RemoveTab, GetTab, UpdateTabsLayout and LayoutChanged. The main window's selector property becomes TabSelector, and the tab property on the event args becomes Tab. I considered adding readable wrappers next to the old members, but that leaves two names for every operation and keeps the confusing ones in use. A straight rename, applied everywhere in one go, is cleaner.

I have to be careful that method bodies keep their exact logic. SelectTab keeps its default focus = true and its early return when the tab is already current. RemoveTab keeps its branches. When no next tab exists and keepWindowOpen is false, it still opens a fresh tab through mainWindow.OpenTab and selects it. Otherwise it selects the next tab, and after disposal it selects nextTab with focus false. CloseTab must still raise TabClosed before calling RemoveTab(tab, false), because the main window's handler calls into the closing tab's content and needs it still alive. Some members are left alone for now, such as the current-tab property and the hidden-strip flag. I'll leave them rather than guess names for semantics I haven't fully checked.

Overloads need a look. The selector's AddTab takes a title, a widget and a kind. The tab bar's AddTab takes a TabItem. These live on different types, so they don't collide. On the selector, the TabItem variant becomes AttachTab so that it isn't confused with the constructing one. RemoveTab also exists on both types with different parameters, which is fine.

Other files have to follow. The main window's getters, full-screen toggle and OnBecomeMain use the selector property. Its constructor subscribes to both selector events. The startup restore indexes into TabBar.Tabs and calls SelectTab. The merge-windows command copies TabBar.Tabs and calls RemoveTab(tab, true). The move-tab command's CanExecute checks TabCount > 1. The tab bar's own constructor, bounds and mouse-leave handlers, and reorder helpers call the layout routine. Other call sites probably exist too, so I'll let the compiler find any I miss rather than trust a text search.

For testing, a successful build across the project is the main check. Beyond that, a test should pin down a few things. TabCount excludes the add button. Closing a tab raises TabClosed before the tab is removed and disposed. Selecting the already-current tab does nothing. Removing the last tab with keepWindowOpen false opens a replacement. Restoring a saved selected index within Tabs.Count selects the right tab.